In the game-clear popup script, several component lookups are written with a redundant `as` cast, even though the generic lookup already returns the exact type. This adds noise, is misleading, and can draw analyzer warnings. The lookups should be cleaned up so they read plainly, with no change in behavior.

The singleton accessor in menu_gameclear finds "66_worldmap_success_popup" and calls GetComponent<menu_gameclear>(), then applies `as menu_gameclear`. The popup_panel setup does the same with GetComponent<UIPanel>() and `as UIPanel`. The tween setup gathers TweenScale, TweenPosition and TweenAlpha arrays via GetComponentsInChildren<T>() and casts each one with `as T[]`. The generic GetComponent<T> already returns T and GetComponentsInChildren<T> already returns T[], so every one of these casts converts a value to its own static type. They can never fail and never turn a value into null, so they only suggest that a conversion is happening when none is.

I'm dropping the casts and keeping everything else the same. That means the same null checks, the same Find name and the same order of assignments. The only risk would be a field whose declared type differs from T, but the casts already targeted those exact types, so the assignments still compile. No other file needs to change. A test has nothing new to pin down beyond the popup still initializing its panel and tween arrays exactly as before.